When a rival is reset or reinitialized while in continuous AI mode, a fresh AI control loop starts without stopping the old one, so the rival acts multiple times as fast. Also, when hits land in quick succession, the floating hit-points label can disappear early or jump oddly because an older rise animation finishing hides the label for a newer hit. Both should behave as if only the latest is running.

In the setup path that resets Fury and switches on Control, the AIContinuous case calls StartCoroutine(AIControl()) but never keeps the handle. If that setup runs again on the same object, each call adds another AIControl loop, and nothing can stop the earlier ones. I keep the Coroutine in a field, stop it before the switch, and store the new one. I stop it before the switch so that moving to AIFuryMax or another mode also ends any old continuous loop, not just a restart in the same mode.

For the hit label, each hit builds a new DOTween Sequence. That sequence moves the label up and hides it in OnKill. An older sequence that ends while a newer one runs still hides the shared label. I track the current sequence in a field and kill any active previous one. The OnKill handler hides the label only if its sequence is still the current one. I assign the field before killing the previous sequence because Kill fires the old OnKill right away. Tests should check that repeated setup leaves exactly one AI loop, and that a second hit during a rise keeps the label visible until its own rise ends.